The rendering code around clip rectangles, the FXAA pass and error bar line drawing is full of explicit casts that change nothing, such as casting to float a value that is already float, or one that converts to float on its own. They make the calls longer and hide which conversions actually matter. Please remove the casts that have no effect in this file, and in the related rendering code that has the same pattern. Rendering output, clipping, FXAA texel steps and error bar thickness must stay exactly as they are now.

In the stacked and segmented Y-axis case, the series clip rectangle is built with `(float)seriesClipRect.Width`. The FXAA setup passes `1.0f / (Single)wtefr` and `1.0f / (Single)wtefq` as `rt_w` and `rt_h`. The error bar code passes `(float)errorBar.m_iXThickness` and `(float)errorBar.m_iYThickness` into `MakeLineDrawData`. I expect these casts do nothing. Related code assigns `wtefr - margins` to a float without a cast, so `wtefr` is probably int or float, not double. The `m_i` prefix suggests the thicknesses are ints, and an int converts to the float parameter implicitly. `seriesClipRect.Width` probably already fits the `RectangleRD` float parameter. I still need to confirm each declared type rather than rely on names.

The risk is a cast that quietly narrows, or one that picks a different overload. If `wtefr` were double, removing `(Single)` would make the FXAA quotient double. `CurrentEffectSetValue` could then resolve to another overload, so I will check its overloads and the field type. Because `1.0f` is a float literal, the division stays floating-point even when `wtefr` is int, so there is no integer-division trap. If `Width` were double, the constructor call would stop compiling, so the compiler will catch that case. I am leaving the `(float)seriesClipRect.Left` cast in place, because I have not shown it is redundant. Int thickness values in a normal range convert to float exactly.

The same cleanup applies elsewhere: enum casts like `(LineAntialias)0` become a literal `0`, a `(MethodInfo)null` comparison loses its cast, and similar rectangle and point casts are dropped. Behaviour must not change. The build should compile with no new warnings. The test should pin down that `rt_w` and `rt_h` equal the reciprocal of the target size, for example 0.001 for a 1000-pixel target. It should also check that error bar line widths and the stacked-segment clip rectangle match the values produced today.